The CharReader wrapper is hard to read and review. Locals in the constructor, the finalizer path, the string-marshalling methods and the simple query methods use meaningless names such as t, x, y and t_prev. Some methods copy a string parameter into a pointless second local, and some calls carry casts that add nothing. That makes it hard to check the ownership and cleanup logic, which is where mistakes are costly. I want these locals to say what they hold and the redundant steps gone, with no change in behaviour, so the memory-handling code can be checked by reading it.

The wrapper holds a native miriRex.CharReader pointer in This. Today the release path copies This into a local t and then runs Module1.acn followed by Module1.delete on it. The constructor allocates 952 bytes into t and keeps a flag y that records whether construction finished. The constructed pointer goes into x, and the finally block frees t when y is still false. The string-taking methods FontStringInsert, Filter, Read and Write copy the parameter into a string t, marshal it with Marshal.StringToHGlobalUni into an IntPtr x, turn that into a char* t_prev and free t_prev afterwards. The query methods Separator, CharScore, CharContrast, MatchingFontChar, CharTrueWidth, HitChar, HitFontChar and the Handle getter each store the native result in x, call GC.KeepAlive and return x.

None of this is wrong, but the names make the cleanup hard to verify. In the constructor it matters a lot which of t and x is the raw block and which is the constructed object, and the letters give no clue. I give each local a name that says what it holds. In the constructor these are Block for the raw allocation, Constructed for the flag and Result for the outcome. The native pointer in the release path becomes Native. In the marshalling methods the IntPtr becomes Copy and the pointer becomes Chars. Query results become Result. With those names the finally block reads plainly: if not Constructed, delete Block.

In the string methods I drop the extra string t and pass the parameter straight to StringToHGlobalUni. Strings are immutable and the copy is only a second reference, so nothing changes. I keep declaring Chars before assigning it rather than merging the two. That keeps the edit a pure rename and leaves the try/finally regions exactly where they are. The three Module1.ast calls lose their (void*) casts. C# converts any pointer type to void* implicitly, so the calls resolve the same way. I should still confirm that valids, codes and boxes are pointer-typed and that ast takes void*. If any of them is an IntPtr, the cast is doing real work and has to stay.

I am deliberately not restructuring anything. The order of acn before delete, the null checks, the point where Constructed is set, the KeepAlive calls and the frees all stay where they are. Doing this as a rename keeps the review small. A reviewer can confirm that each new name maps one-to-one onto an old one and that no statement moved. Folding in behavioural fixes would make that check much harder.

There are edge cases to watch while renaming. Result in the constructor must stay definitely assigned before This = Result. It is, because the try either assigns it or throws out of the method. Native must not clash with any type or member named Native that is visible in this class, and I need to check that. In the Handle getter, Result sits inside a property, and that does not collide with anything. HitChar and HitFontChar keep var, so their types are inferred exactly as before. No other file should need changes, since every rename is local to a method body.

Existing tests should be enough, because the public surface is untouched. A good check is to build, then construct and dispose a CharReader, and call Read and Write on a temporary path. Filter and FontStringInsert should be called with non-ASCII text, and the score, contrast and hit-test queries with a valid index. Each should give the same results as before. Running these under a leak or heap checker would confirm that the marshalled buffers and the native object are still freed.